In the BoxCollider2D getter blocks, the null-check result lives in a local called `statement`. That name says nothing about what it holds, so readers stop to work out what the branches test. Give it a name that states the check, in every such block, with no change in behaviour.

The particleSystem getter casts BoxCollider2DIn.Value with "as", so a missing input and a wrong type both come out as null. It stores inValue != null in a local named `statement`. If that is false, it sets errorMessage to "BoxCollider2D is NULL", fires Error and returns. Otherwise it copies inValue.particleSystem to particlesystemOut. The name `statement` hides that the flag means "the collider is present", and the negated check reads awkwardly. Renaming it to `isNotNull` makes both branches read as what they test.

I keep this a pure rename. Dropping the redundant second if would alter structure in many sibling blocks, and inlining the comparison would add churn. The same pattern repeats across the name, tag, hideFlags, gameObject, hingeJoint, collider2D and setter blocks, so I rename it in each one for consistency. Behaviour stays identical: the Error path still leaves the output unchanged, and a null particleSystem still exits normally. A test should confirm those two paths, and the message text, stay as they are.